Writing string values into a column with a size limit logs a "string data too large" warning for every string value, even short ones that fit. In strict mode the row fails whenever the value was not truncated, even if it fits. Warnings and strict-mode failures should happen only for values that really exceed the column's allowed length.

Right now, when a string goes into a column, the truncation step runs only if the column has a size (GetColumnSize() != -1) and settings.a(2) holds. But the logging block is guarded only by Logger != null. The strict check fires on !truncated[0] && settings.D(1). Neither check asks whether the text is actually longer than the limit. So any string into any column triggers the once-per-column warning, and with strict mode but no truncation, every row fails. That includes columns with no size at all.

I'll compute one flag, tooLarge, before truncation runs. It is true when the column has a size and text.Length is greater than GetColumnSize() / settings.v, the same divided limit truncation uses. I'll add it to both conditions. I'm computing it from the original text, not from value, because value may be truncated by then. Equality with the limit counts as fitting. Tests should cover these cases. A short string logs nothing and passes strict mode. An oversized string logs once and, when not truncated under strict mode, throws. Columns of size -1 never warn.